Saving point rates loses data. When a list of point settings is saved, any rate the user did not touch vanishes from the table. Only new or edited rows survive. Saving should leave the table matching the whole list the user saved.

The save path for PointSetting first adds sp_PointSetting_Delete to the procedure list, which probably clears the table. It then walks the list and queues an insert only for rows in the Inserted or Modified state. A row still in the Unchanged state is wiped by the delete and never written back. The code comment even admits this. There are two such switch blocks, and both need the same fix. Otherwise one save path keeps losing rows.

I could drop the blanket delete and send targeted updates instead. But the existing design is delete-then-reinsert, so the smallest correct fix is to treat Unchanged like Inserted and Modified. Deleted rows still get no insert, so they stay removed.

The test should start from existing rows and save a list that mixes changed, untouched and new entries. It should assert that the untouched row remains, expecting L1:5, L2:2, L3:3, and that every item ends in the Unchanged state. The test name should say the saved list replaces the table.